Pressing Escape during play should freeze the whole scene, but today the test for pausing only checks animators and the sound. Particle effects and moving navigation agents also need to stop while the pause menu is open and pick up exactly where they were on resume. Without that coverage, a regression where effects keep running or characters keep sliding under the menu would go unnoticed.

The existing test in TitleTests starts a new game, sets the player's animator speed to 2, presses Escape, and checks that the pause controller reports InPause, that the animator speed drops to 0 and that the "Global_pause" event fires. It then resumes and checks the speed is back to 2. It says nothing about particle systems or NavMeshAgents. The pause controller probably handles those too, but nothing pins that behaviour down.

I'll extend the same test rather than write a separate one, so the pause and resume sequence stays shared, and I'll rename it to list particles and agents. I add a ParticleSystem and a NavMeshAgent to World.entry's game object. I call Play on the particles and give the agent a velocity of (1, 0, 2). After Escape, the particles must report not playing and the agent velocity must be zero. After resume, the particles must be playing again and the velocity must be exactly (1, 0, 2) once more. That last check catches any resume that simply zeroes the velocity or never restarts the effect. If the pause code does not yet cover these, it needs updating. Finally the test ends with AssertNoException.